In the sphere-activation routine of the FuenteCubeta script, the local variable that counts activated spheres is named `fact`. The name says nothing about its purpose, which makes the routine harder to read next to the similar cube-fountain scripts. I'd like a clear, descriptive name that matches how those sibling scripts name the same counter, with no change in behaviour.

In doActivarEsfera, `fact` starts at zero and goes up by one in each of the four branches guarded by esf1 through esf4. Each branch also sets the sphere's tag, picks its material and sets its esfNActivada flag. So `fact` is just the number of spheres switched on in this call. "fact" reads like a factor or a factorial, which is misleading. FuenteCubetaA does the same counting with a bare `g`, which says even less. I'll rename the variable to `contador` here and in FuenteCubetaA so the fountain scripts share one term. FuenteCubetaB gets `numEsferas` instead.

I still need to check whether anything later in the method reads the counter. If nothing does, dropping the variable would be an option, but I'm keeping this a pure rename so behaviour can't shift. That includes the case where activar is false after the espera delay: the spheres are still moved and recoloured, but their cascades stay off. There's nothing new to test. The script should compile, and activating one or more spheres should give the same tags, materials and activation flags as before.